When the device's clock falls back for daylight saving, a returning player is wrongly flagged as a cheater. The game compares the current time with the last save time, and one local hour goes backwards. Legitimate time-zone or DST shifts should not mark anyone as cheating.

ActualSave stamps player.LastSavedTime with DateTime.Now. PreparePlayerToSave then flags cheating when DateTime.Now minus that stamp is below zero. Both values are local wall-clock time. When the offset shrinks, say from GMT+2 to GMT+1 at the end of daylight saving, a save made minutes earlier looks like it lies in the future. isCheating goes true and never clears.

I can't just widen the tolerance, because that would hide real clock rollbacks. The fix is to compare in UTC. I'll store DateTime.UtcNow when saving and compare against DateTime.UtcNow. Existing save files still hold local stamps, so I'll call ToUniversalTime on the loaded value. For old local stamps that converts them. For new ones it should leave them alone, assuming the serializer keeps Kind as Utc, which I still need to check.

The test should run the game twice on one save file, first with TZ set to Etc/GMT-2 and then Etc/GMT-1. It should assert that the save still loads with its coins intact and that isCheating stays false.